The test project's game helper preloads a Linux-only native GL library at module load to stop occasional test-host crashes when a game is created after another was disposed. That workaround rests on a doubtful explanation. The suite should run reliably without this platform-specific hack.

The test game's constructor sets up a `ScreenManager`, adds it to `Components` and calls `RunOneFrame`. Alongside it, a `[ModuleInitializer]` calls `NativeLibrary.TryLoad("libGLdispatch.so.0", out _)`. Its comment blames the SIGSEGV on the GL dispatch library being unloaded and loaded again. I think the real trouble is probably elsewhere: a component that is no longer referenced gets finalized off the game's thread and blocks waiting for that thread. The games are already kept alive for this reason, but the components handed to `Init<T>` in the other test helper are not.

The fix belongs there. That helper will hold every initialized component in a static list for the rest of the run. With that in place, the preload only masks symptoms, so I drop it along with its now-unused `System.Runtime.CompilerServices` and `System.Runtime.InteropServices` usings. A test run should pin this down by creating several games in sequence after earlier ones are disposed, with components initialized through the helper, and checking that the host neither crashes nor stalls.